The 工事情報 items that a user adds to a design document in the basic settings are lost on save. Only the fixed T030_M015_* settings come back from the T030 row's M015 text when the document is reloaded. The added items never reach the row at all, so the next load shows nothing. They should be written into the M015 text next to the fixed items, with values kept intact even when they hold "=", ";" or line breaks. Reloading the document should bring them back, and report printing should be able to read them by item name.

Today the title row is loaded in SetInstance. It maps the T030_ columns onto the model and copies the raw M015_ column into T030_M015. Nothing pulls apart the items in that text that have no T030_M015_* property, so T030_M015_dic追加項目 starts empty. On save, save_DataSet runs ViewModel_RowMapper.ModelToRow and then the estimates' ModelsToRows. The dictionary that Kihon_ViewModel's Update_active_設計書_積算 fills is never written anywhere, so the added items vanish. The printing side parses a different "フィールド名=…;項目名=…;項目値=…[改行]…" layout that this save does not produce.

I want one format on both sides. The added items become ordinary parameter items "name=value" in the M015 text, with the value in keyword form through SkStringData.KeywordHenkanToKey, and they are read back with PrmToDictionary and KeywordHenkanToWord. On load, an item counts as added only when Row_T030_設計書 has no property named "T030_M015_" plus its key. Checking by reflection keeps fixed settings like 帳票パターン_ID out of the dictionary without keeping a second list of names that could drift. On save, I start from the column's current text after ModelToRow has run, then PrmSet each added item into it. That leaves the fixed items in place. I write the column only when it is null or the text really changed, so an unchanged row is not marked modified. I also put the text back into T030_M015 so the model matches the row. The lookup of the M015_ column by prefix is needed in both places, so it becomes a small private helper.

There are some edge cases. If the column is null, I treat it as empty text. If there is no M015 column at all, the new step is skipped. A removed added item is not taken out of the text by this path, and it probably still needs a look. getDic任意登録項目 has to change to read the same format: look up the trimmed name with PrmToDictionary and decode with KeywordHenkanToWord. Its doc comment should say so.

A test should build an in-memory T030 row with "帳票パターン_ID=P1;監督員=山田". It should check that only 監督員 lands in the dictionary. Then it should change that value, add an item whose value holds "=", ";" and a line break, and save. After that it should check that getDic任意登録項目 returns the exact value, and that a fresh SetInstance gives back both items while 帳票パターン_ID stays a fixed property.